Range gridding only offers equal steps from Min to Max, optionally ending with Max, and every caller has to pass the end flag. We also need step middles instead of ends, a grid over any two bounds rather than only this range, running from max to min, points bunched toward one end by a power, and a shift. Curve sampling and plotting need these variants.

Today GriddedValues(count, includeEnd) divides Spread by count, yields Min + i·step for i below count, and then yields Max when includeEnd is set. Every caller I know of passes true, so the flag is mostly noise. There is no way to get cell middles, reversed order, power-law spacing or an offset. It also only works on an instance. I will make the instance method take a step count and an optional cellMiddles flag, and delegate to a static overload over explicit min and max. The static overload computes a fraction f for each point, with a half-step shift for middles, flips it when reversed, raises it to the exponent, and adds the offset. Working from a fraction keeps the first point exactly at min, because 0 to any positive power is 0. It also gives one formula for every variant, instead of bolting branches onto the stepping loop.

For the edge cases: steps of zero yields min alone, and with cellMiddles it yields nothing. The old code, with a zero count and the flag set, yielded only Max. Callers passing true must drop that argument. Tests should check the value count, the exact ends, the middles, the reversed order and the exponent spacing.